A service that registers the message queue through the two-type-parameter RegisterMessageQueue overload gets the queue's services, but not the background work that runs it. Migrations never run, so sends wait on a ready flag that never gets set, and nothing consumes topics. Registering the queue should be enough to start it in a host.

Today this overload registers the topics and consumer services and wires FailboxBackgroundWorkerService as IFailboxService, but no IHostedService. A host using it, like the sample that calls RegisterMessageQueue and plugs in the in-memory broker, therefore never starts the migration or consumer loops. Send waits for the ready flag that the migrations set, so it stalls. I plan to register MessageQueueMigrationHostedService first and MessageQueueConsumerHostedService second, both as singleton IHostedService. The order matters because the host probably starts hosted services in registration order, and the migrations must come before anything sends.

I considered adding FailboxHostedService too. I am leaving it out. It polls a stored failbox, and the background-worker failbox keeps none: its retry queries throw NotSupportedException. I still register FailboxIdleObject as itself and as IFailboxInteruptObject, so a service that swaps in FailboxDatabaseWorkerService can add the hosted service and reuse that object. Registering the hosted services needs the Microsoft.Extensions.Hosting using. I still need to check the other overloads for double registrations. A test should resolve IEnumerable<IHostedService> and check that the migration service comes before the consumer and that no failbox poller is present.